The commodity-buying handler still reaches its buying-confirmation and item-gained dialogues through UITable, while the other code now uses DialogueWindowTable for them. The project should build again, and buying from the shop should still show both dialogues as before.

BuyCommodityHandler opens two dialogues. Before payment it shows BuyingTips with a confirm handler that calls Payment and puts the commodity name into the message. After the resources are added to the player's collection it shows GainingItemTips with the default triggers, renders the commodity icon, and fills in the name and memo. All three references, ShowDialogue, the Dialogue enum and DefaultTriggerDic, go through UITable. Other code already treats DialogueWindowTable as the owner of these: the window code aliases Dialogue to CardDefense.DialogueWindowTable.Dialogue. So these UITable calls probably no longer resolve, and the build breaks.

The simplest fix is to call DialogueWindowTable directly at both sites. A forwarding shim on UITable would keep two names for one API, so I am not adding one. The null checks on w stay, so a dialogue that fails to open is still skipped. Other handlers probably have the same stale calls and need a search. A test should open the shop, buy an item, and check that the confirmation shows the commodity name, that confirming triggers payment, and that the gain dialogue shows the icon, name and memo.